Equipment effect bonuses are wrong on machines whose system locale writes decimals with a comma, such as German or French. The effect parameters are stored as text with a dot as the decimal separator, but the equipment code reads them in whatever culture the player's machine uses. A value like "0.15" is then misread or throws, so attack, HP, heal, double, money, buff and critical-damage bonuses come out wrong, or the calculation fails. The values should parse the same way on every machine, whatever the locale, so that players everywhere get the bonuses the data defines.

In the equipment component, every method that sums up effect bonuses loops over the unit effects, checks `effectType` (AtkAddition, HpAddition, HealAddition, DoubleAddition, MoneyAddition, EnhanceCriticalDmg, and the ones keyed by identity or by `cBuffType.ToString()`), and then calls `float.Parse` on an entry of `effectParams`. That is index 0 for the plain additions and index 1 where index 0 holds a key to match. The one-argument overload of `float.Parse` uses the current thread culture. A comment above the AtkAddition case says as much: the text is read in the current culture, and malformed text throws.

That is the cause. The data is authored once, probably with dot decimals, but how it is read depends on each player's OS settings. Under a comma-decimal culture, "0.15" either throws a FormatException or, since "." can act as the group separator there, parses to 15. That quietly inflates the bonus a hundredfold. Neither result is acceptable, and the bug would never show up on a developer's machine set to an English locale.

The fix I want is to pass `CultureInfo.InvariantCulture` at every `float.Parse` call in these methods, and add `using System.Globalization`. I could instead set the thread's current culture to invariant at startup. That would fix these calls, but it would also change how the game formats numbers and dates for display everywhere, and it is a global side effect that is easy to undo by accident. Switching to `TryParse` would also be reasonable for handling malformed data, but it changes behaviour: a bad value would become 0 instead of throwing. That is a separate decision, and I keep the throwing behaviour as it is. I also update the comment so it says "invariant culture" and matches the code.

On edge cases: the invariant culture accepts a leading sign, a dot decimal and exponent notation, and with the default number styles it also accepts thousands separators. So parsing "1,5" would still succeed, but it would produce 15 rather than throwing. That only matters if some data was written with commas, which is worth checking in the effect data. The string comparisons used to match `effectParams[0]` (against identity or the buff type name) use ordinal equality and do not depend on culture, so they need no change. I should also search the rest of the project for other `float.Parse` or `ToString` round-trips on this data, because other readers of `effectParams` probably have the same flaw. I won't claim that here without checking.

A test should set the current culture to something like de-DE, build a unit effect with `effectParams` such as "0.15", and assert that each accumulator method returns the expected total plus 0.15, not 15 and not an exception. It should also check the two-parameter cases, where index 0 is a matching key and index 1 is the value, and make sure a non-matching key adds nothing.